In the caliper edge-search routine, the local list that holds the sampled caliper points is called `cntlines`. That name suggests contour lines and confuses readers. It should be renamed so its meaning is clear, with no change in behaviour.

Right now the method declares a `List<Point2f>` named `cntlines`. It is filled by `GetCaliperPoints` as an out parameter, using the center `ptfCnt`, `length1`, `length2` and `angle`. It is then passed to `GetCaliperPointsValue` to read pixel values from `srcCopy`, and to `CalculateGradient` to build `pt2faxis` and `listGradient`. The "cnt" prefix reads like "contour" or "center", and "lines" is misleading because the list holds sampled points, not lines. I'm renaming it to `caliperPts` so it matches the helper that produces it and the `ptfvalues` computed from it.

This is a pure local rename, so it needs no change to the helper signatures or to other files. I only need to update the declaration and its three uses in this method. The initial `new List<Point2f>()` is still overwritten by the out call, as before. A test only needs to confirm that the candidate-point count and positions come out the same as they did before the rename.